On the level selection screen, swiping left can move past the last mission whenever there are more card sprites than missions. Swiping should stop at the last mission, and the side cards should use the same limit, so the index never points at a mission that doesn't exist.

Right now `currentLevelIndex` gets its upper bound from two places. The side-card placement uses `totalLevels`, which is set from `currentMissionMod.Missions.Count`. The swipe handler instead checks `currentLevelIndex < allSprites.Length - 1` before incrementing. The existing comment already says the two sizes "should agree", but nothing makes them agree. If `allSprites` has more entries than there are missions, a swipe can push the index past the last mission. I'd expect that to break whatever later reads `Missions[currentLevelIndex]` or stores the selection.

The fix is to use `totalLevels` as the single bound for both. It comes from the mission data, so it is the true count of selectable levels. I'll reword the comment to match. Going the other direction and bounding by sprite count doesn't work, because the sprites are only visuals.

The lower bound (`> 0`) and the 100f drag threshold stay the same. One thing still needs checking: if there are fewer sprites than missions, indexing into `allSprites` could still run out of range.

A test should set up more sprites than missions, swipe repeatedly toward higher indices, and confirm the index stops at `totalLevels - 1`.